The add-tank and edit-tank forms in the Jalsarel job flow do not behave as configured. The serial field shows its raw code, METER_SERIAL_NBR, instead of the data type's description ("Tank serial number"). An empty serial is also accepted on Continue, even though it is required. Both forms should label fields by their description and refuse an empty serial with an alert, staying on the form. Otherwise a tank can be saved without a serial.

The add-tank and edit-tank pages each build an intent for GenericDataTypeDefultForm. They pass the two data-type group names, the group to edit and the required group, under FieldName.ObjectLockConfigMessage and FieldName.ObjectLockBlockMessage. Those keys look like object-lock messages, not the form's group settings. The form then probably never finds its groups under GenericDataTypeDefaultForm_DataTypeGroupNameToEdit and GenericDataTypeDefaultForm_DataTypeGroupNameRequired. That would explain both symptoms: a fallback label of the raw METER_SERIAL_NBR code, and no required check.

I will put the same group-name strings under the form's own keys in both builders. Add keeps IMREVAINSTALLATION_METER_PARAMS_REQUIRED and edit keeps IMREVA_INSTAL_METER_REQUIRED_PARAMS, since I am fixing the keys, not the group choice. The two pages differ in which required group they name, so I will check that both groups hold the serial. In the same code I will also set FieldName.TankDataEdited to whether meterDataToSave has any entries, so later steps can tell an edit happened. I still need to check how the form shows its refusal; the test expects an alert.

J16 in the suite should pin this down. The field is now found by "(Tank serial number)". On edit, clearing the serial and pressing Continue must raise an alert, and going back must return to [GenericDataTypeDefultForm]. On add, the same must happen with the serial left blank. A shared RefusedAsEmpty helper keeps both checks the same. After that, a valid serial must still reach MeterListPage showing "Tank: T-1112-B" on edit, and TakePhotoPage on add.